A mod that loads a Pxls character gets back a handle, but the only way to take that character's frames back out of the game's frame table is an internal Release, so mods can't unload what they loaded. There is a second problem: if a mod gives up on a character that is still loading, the frames get written anyway once loading completes. Mods need a public way to release a character handle. Releasing it before loading finishes should leave the frame table untouched.

Today PxlsCharacterHandle is settled by its owner. Complete registers the character's frames through PxlsRegistration.Register and keeps the writes. Release is internal and calls Unregister on those writes, then clears them. Complete only guards against being ready or failed already. So if a handle is released while its load is still pending, Release unregisters nothing, and the later Complete writes frames that nobody will ever take back out. The handle has to remember that it was released, and Complete has to check that before it registers anything.

For the public surface I'd rather have the handle implement IDisposable and turn Release into Dispose than make Release public. Dispose is the idiom mods already know, and it works with using blocks. The release sets the flag first and then unregisters. Calling it twice should do no harm, since writes is null after the first call, but Unregister's handling of null probably still needs a look. The existing tests that call Release move to Dispose. That includes the overlap case, where disposing a first must not wipe b's frame and disposing b restores the original. A new test should dispose a pending handle and then Complete it, and check that no frame appears in XX.MTRX.